Some of the equality code in the library and in the sweet-pricing types relies on newer C# and .NET features, such as HashCode.Combine and readonly record structs. These need to build on the older runtime and compiler that the Unity project targets, with equality and hashing behaving as they do today.

UrlWithContext.GetHashCode currently uses HashCode.Combine over url and the lengths of tags and extras. On the older target profile that API is probably missing, so the method has to hash by hand. I'll use the usual multiply-by-397 and XOR pattern inside an unchecked block so overflow wraps instead of throwing. The fields stay the same: url plus the two lengths. Equals still compares the array contents, and equal contents imply equal lengths, so the hash contract holds. A null url falls back to 0, which matches the null-tolerant Equals(url, other.url).

The same constraint affects other places. Tpl<P1, P2> also uses HashCode.Combine, so it switches to EqualityComparer defaults with the same 397 mixing. The record structs SPSku and Price become plain IEquatable structs with explicit Equals, GetHashCode and ==/!= operators, plus a System using. Tests should check that equal values hash equally, including a null url and a null sku. They should also check that equality for these types is unchanged.